When a business module ships with its own .dll.config beside its .dll in the application folder, the module's forms fail to get registered. The folder scan should pick up only the actual assemblies so those forms register normally. Separately, resize hit-testing is wrong for mouse-move messages, because a point that is already in client coordinates gets converted a second time. Edge and corner detection should be correct for both message kinds.

The registration scan keeps any file in the application directory whose path contains "EvroTec.Util.Winform.Business" and contains ".dll". That also matches "EvroTec.Util.Winform.Business.Orders.dll.config". For that file, Path.GetFileNameWithoutExtension gives "EvroTec.Util.Winform.Business.Orders.dll", and Assembly.Load is asked for an assembly by that name. The load fails inside the surrounding try, so registration probably stops there and the real module's forms never reach FormList. Requiring the path to end in ".dll" is the narrowest fix. Filtering with a "*.dll" search pattern in Directory.GetFiles is less reliable, because extension matching in that API has its own quirks. I also need to update the doc comment to say "ends in". A test should build a business assembly that defines a direct BaseForm subclass, save it next to a .dll.config in a separate application base, and check that the form's type name appears in FormList.Keys.

In the resize handler, the packed lParam is always passed through form.PointToClient. The WM_NCHITTEST message (0x0084) carries screen coordinates, but WM_MOUSEMOVE already carries client coordinates. Converting the mouse-move point again shifts it by the form's screen position, so the 10x10 corner and edge rectangles end up tested against the wrong point. I'll convert only when the message is 0x0084 and add a comment explaining why. The other messages that reach this code still need a look.